The slideshow engines each start with a different image fit default. One crops pictures and another centres them. Slides should look the same whichever engine runs, and no picture should lose its edges or be stretched. Stale imports of old renderer and library namespaces should also go, so the engines build cleanly.

In this engine the field imageFitType defaults to ThumbnailFitTypes.CROP. That cuts the borders off any image whose aspect ratio differs from the display. The Direct3D engine uses FitWithinCentered for its ithumbnailFitType instead. So the two engines frame the same picture differently, and the cause is simply the hard-coded per-engine defaults. I could pick one of the existing values, but the goal is to show the whole image without distortion, so both engines should default to FitWithoutStretch. That value probably has to exist in the ThumbnailFitTypes enum, and I still need to check it does and that CROP's callers elsewhere still compile. Small images are the edge case to watch: they should not be blown up.

The Dranefen.Slideshow.Renderers using here is no longer needed. The same goes for Dranefen.General.Specialized and the GeneralLibrary usings in sibling files, which probably point at namespaces being dropped, so I remove them. A test should assert that a new engine's fit type is FitWithoutStretch and that a wide image keeps its full extent within the target.